The writer option flags lack several settings that callers need. There is no way to append to an existing output file instead of overwriting it. There is no name for also writing to a supplied in-memory stream. There are no ready-made presets for logging, for the default table writer or for the plain default. Callers now have to combine raw bits by hand, and they cannot ask for appending at all.

The flags enum has single-bit options grouped in regions, such as the exception parts ending with ExceptionInner, plus compound presets like CompoundConsoleFormated and CompoundAllException. Appending needs a genuinely new bit. I'll give Append its own value in a new reserved region, but I still need to check that the bit is not already taken by another member. Mirroring to the memory stream passed as the fifth argument is already what JoinedOther does, so MemoryStream becomes an alias of JoinedOther rather than a second bit. A separate bit would mean the writer code has to test two flags for one behaviour.

The presets are compositions only. CompoundLoger is JoinedOther with CompoundAllException. DefaultTableWriter is JoinedOther with Ssv. Default and VisibleInSpecLength both alias CompoundConsoleFormated. Because these are aliases, Enum.ToString may print whichever name it resolves for a shared value, so nothing should rely on the formatted name. I still need to confirm that the code that opens the output file honours Append, and probably wire it up there. A test should pin the numeric values: Append is distinct from every other single bit, the aliases equal their targets, and appending keeps the earlier file content.